GameController's Update converts the mouse position to world space with Camera.main on every frame, even when no cut is starting or in progress. Idle frames should do no cursor or camera work at all. Cutting and pointer behaviour must stay exactly as it is.

Right now Update calls Camera.main.ScreenToWorldPoint on Input.mousePosition before it checks anything. Only after that does it test for a mouse-down while ui.canPress is true, and it returns early only when isCutting is false. So on most frames it does a camera lookup and a coordinate conversion and then throws the result away. I want the decision made first. I read the mouse-down and canPress condition once into a local, and if that is false and we are not already cutting, I leave before touching the camera.

The starting branch then uses that local instead of reading the input again. The old check placed after it is no longer needed, because once we get past the guard either isCutting was already true or the branch has just set it. Ordering is the edge case to keep intact. A cut that starts this frame must still record startPos, turn on both pointers and call UpdatePointer in the same frame. A test should confirm that idle frames leave the pointers and isCutting untouched, and that a click with canPress true starts a cut just as before.